Two resources leak in the Indoors search-category code. When the available fields are collected for the selected layer, the feature class is fetched twice, once for its fields and once for its datastore, and neither instance is disposed. When a new Indoors category is built from the icon images, the native bitmap handles made for the three resolutions are lost if something fails before or while the category is constructed. Each handle should be released exactly once, either by the category that owns it or on the failure path. This matters because GDI and geodatabase handles are limited, and the leaks add up across repeated use.

The field-gathering code calls `_selectedLayer.GetFeatureClass()` once to loop over `Fields()`. It calls it again later to reach `GetDatastore()`, which it casts to `Geodatabase` inside a `using`. Only the geodatabase is disposed, and the two feature class objects are not. I will fetch the feature class once with a `using var` declaration and reuse that one instance for both the field loop and the datastore. That covers disposal, and it also stops a second underlying object being created. The `using var` ends at the enclosing block, which holds both uses, so the feature class is still alive when the datastore is read. If the cast to `Geodatabase` throws, as the comment expects for other datastore kinds, the feature class is still disposed as the exception goes to the catch.

In the category builder, `GetHbitmap` makes native handles for high, medium and low resolution. The old comment says the HBITMAPs go to the category and only the managed bitmaps are disposed in the method. That is true once construction works. If any step throws earlier, such as a later `BitmapFromSource` or `GetHbitmap` call or the object initializer itself, the handles are orphaned, because the catch only logs. I will zero the three handle locals straight after the initializer. At that point the category owns them and, I understand, deletes them when it is disposed; that still needs a look in the category type. The catch then calls `ResourceUtilities.DeleteObject` on any handle that is still non-zero.

I chose zeroing over deleting the handles in `finally` because `finally` runs on success too. It would free handles the category still uses and lead to a double delete when the category is disposed. Testing each handle separately also covers a failure partway through, where only some handles exist. This relies on the locals being set to `IntPtr.Zero` before the try. The comment near `GetHbitmap` should be reworded to say the handles are deleted in the method only when the category is not built.

A test should make the high-resolution conversion succeed and a later step throw, then check that the created handle is deleted once. It should also check that a successful build hands all three handles to the category without deleting them. For the feature class, a test should check that it is fetched once and disposed even when the datastore is not a geodatabase.